The edit page for a game division has a few problems. It crashes when the division's group is no longer in the group dropdown. It never restores the saved "Ischeckok" checkbox for each payment type. A stored ratio containing quotes can break the generated script. And the "del" action runs for any incoming link, not only from within the site. Editing and deleting should behave reliably.

When the page loads an existing division, it looks up the division by sid, redirects to zxlist.aspx if the owner differs, and then calls ddlmgroup.Items.FindByValue(G_ID).Selected = true. If that group value is missing from the list, FindByValue returns null and the page throws. Setting SelectedIndex to Items.IndexOf(FindByValue(...)) avoids the null dereference, because IndexOf of a missing item gives -1, which should leave the dropdown with no selection. In the per-payment-type loop, the code already parses bz from the fourth field of each entry, but it only writes bns into the bili input and drops bz. So the checkbox always comes back unchecked, and saving the form would quietly reset it. I'll emit a second statement that sets the first element named "Ischeckok" plus the type to checked when bz is "1". I'll also wrap bns in HttpUtility.JavaScriptStringEncode so quotes or backslashes can't end the string literal early.

For deletion I'll require OKXRRequest.IsFromThisSite() next to the action check. A del request that fails it simply drops out of that branch. The sibling game pages share the same pattern and need the same edits; one of them also reads its split fields in the wrong order. Tests should cover a G_ID missing from the list, bz values of "1" and other values, a ratio containing a double quote, and a del request coming from outside the site.